Formatting a RenameReplace tool call can throw, even though Format is documented as never throwing. If "old" or "new" in the first replacement is a number or boolean, or if the root or that replacement is not an object, an exception escapes. The tool line should show just the directory in those cases.

Right now the RenameReplace helper in ToolArgFormatter catches only JsonException. Several calls inside it can throw InvalidOperationException on input that parses fine but has the wrong shape. GetString throws when "old" or "new" is anything other than a string or null. TryGetProperty throws when it is called on an element that is not an object, which covers a non-object root and a first replacement that is a number or string. The existing comment even admits the catch does not cover the GetString case. The top comment on Format promises it never throws on bad input, so a model sending odd arguments could take down rendering of a tool line.

I will widen the catch with an exception filter to JsonException or InvalidOperationException. That keeps the fallback to the plain directory and avoids a bare catch-all that would hide real bugs. Adding kind checks before each access would also work, but it is more code and easy to get incomplete. I will update both comments to match the new behavior. Tests should cover numeric "old" and "new", a non-object first replacement and an array root, and each should return just the directory.